An entry that runs another automation is causing two problems. Changing which automation it points to can leave the previously loaded automation cached, so the old one runs. The nested run also behaves as if it were launched on its own, not from the parent automation. Both should be fixed.

The SelectedAutomationId setter updates _selectedAutomationId and raises the property-changed notification. It leaves _selectedAutomation as it is. If something resolves _selectedAutomation lazily from the id, which seems likely, a changed id still resolves to the object it looked up before, and that stale automation is the one that runs. Clearing the cached field inside the same change check forces it to be looked up again. I'd rather do that than look it up right there in the setter, because a setter shouldn't do work that can fail. Setting the id to the value it already has does nothing, so the cache survives in that case, which is correct.

In the execution path, the result of LoadAutomation(_selectedAutomation) gets ExecuteAsync with only useSafeZHeight. Because the call never says it comes from another automation, the child runs as if it were top-level. ExecuteAsync already has a runFromOtherAutomation parameter, so I pass it as true. The null case noted in the comment is still there, and this change doesn't fix it. Tests should check two things: that changing the id makes a different automation load and run, and that the nested call is made with runFromOtherAutomation set to true.